The floor settings dialog still shows parts of its interface in English whatever language the user has picked. The column headers for floor name, ceiling height, floor height and lowest underground are fixed English text, and the window title falls back to the word "Floor" when no translation is found. Every visible label in this form should come from the language table, as other dialogs in the application increasingly do, so users see one consistent language.

In Floor_Setting_Form the constructor sets Text from Get_Language(1002) but substitutes the literal "Floor" if the lookup returns an empty string. The grid header texts set in the load routine are all English literals. For the two height columns, the unit string from Utils.Get_stringUnit is appended in parentheses. The cause is simply that these strings were never routed through STC_GLB.mgo_Dba.Get_Language. I plan to replace each literal with a language-table lookup: 60080 for the floor name header, which matches the floor label in the room settings form, 3590 for ceiling height, 68005 for floor height and 7025 for lowest underground. For the two height headers I keep building the text with " (" + ls_Unit + ")" after the translated word, so the unit handling does not change.

I also drop the English fallback on the title. It was the only special case in the form, and the neighbouring forms call Get_Language directly with no fallback. The trade-off is that a missing entry now gives an empty title. The language data probably needs entries for 7025 and for any other new IDs, and this is worth checking. A test should switch languages and confirm that the title and the four visible headers come from the table, and that both height headers still end with the unit in parentheses.